Several faults in the ray caster. A double click made while sampling is off is kept and then fires on a later frame. A plane of best fit is generated at a stale raycast position rather than the point just clicked. Stored normals are flat face normals, not the smooth interpolated ones. Hotspot file names and extensions are parsed fragilely: uppercase extensions, paths without a dot, or short extensions misload or throw. Trend is wrong for XL = 0. All of these should give correct, stable results so sampling and hotspots behave as users expect.

The double-click handling clears `doubleClicked` only inside the branch that acts on it. When sampling is off, the flag stays set, so the next frame that allows sampling acts on a click the user made earlier. The intent is that a double click belongs to the frame it happens in. So I'll reset the flag once, after that block, whatever happens. Clearing it only in the sampling-off path would also work, but a single unconditional reset is simpler and cannot drift out of step with the branches.

In the plane-of-best-fit path, the node prefab is instantiated at `collision`, but `rulerController.CalculateAndGenerate` is passed `rayCastPos`. That field is set wherever the normal-sampling code writes it, so it probably holds whatever the last raycast left there. The node and the generated plane can disagree. Passing `collision` makes both use the same point. In the normal-sampling method, `interpolatedNormal` is built from the barycentric weights and normalised, and then it is ignored: `hit.normal` is added instead. That is the flat face normal, which makes fits on coarse meshes faceted. I'll add the interpolated one. I still need to check whether anything that reads `normals` relied on face normals.

Hotspot parsing has several failure points. The display name is taken with Substring from the last slash to the last dot. That throws when there is no dot after the slash, including a dot that only appears earlier in the path. The type test reads exactly three characters after the last dot. It throws for short extensions, is case-sensitive so ".TXT" is decoded as an image, and would accept "txtx". Using `Path.GetFileNameWithoutExtension` on the part after the slash covers the name. `EndsWith` with `OrdinalIgnoreCase` for ".txt" and ".wav" covers the type. A path without a forward slash still gets "Hotspot", and anything else still goes to the image branch. `CreateSamplePanelBehaviour` and `SampleButton` make the same decision when creating and reopening a hotspot, so they have to switch to the same test in step. Otherwise a file made as text could be reopened as an image.

`BerryRT` returns 180 for XL = 0 with XM < 0, and 0 otherwise. That fits neither side of the atan branch. As XL approaches 0 from above with XM > 0, the result tends to 90, and with XM < 0 it tends to −90. The XL < 0 side adds 180, which gives 270 there. So 90 and 270 are the continuous values, and I'll use 270 to stay in the 0–360 sense the XL < 0 side uses. XL = XM = 0 falls into the XM ≥ 0 case and gives 90. That is degenerate either way, but worth knowing. The doc comment must state the new values.

Tests should check that `BerryRT(0, 1)` is 90 and `BerryRT(0, -1)` is 270, with the existing examples unchanged. "media/site/photo.png" should still name "photo". "a/b/NOTES.TXT" should load as text and "a/b/clip.WAV" as audio. "a/b/noext" should not throw. A double click registered with sampling off must not trigger sampling once it is turned on.